The menus built in code, such as the login and account panel, the online level search and the others across the game, have none of their translation components attached. So their static texts stay in the default language whatever language the player picks. Each built screen should carry the same per-label translators the game expects, so that switching language updates those texts.

Right now the builder creates the profile panel and the search menu from plain objects: the fields, input fields, buttons and listeners are all wired. Nothing attaches the Translate* scripts the game uses to localize fixed labels, such as "Login", "Create an account", "Resend email", "Search", "Most downloaded" and "Trending". Those scripts probably look up their text when enabled, so when they are absent the labels never change with the language. I'll use the existing Labels helper, which takes a parent object and a list of translator types, and call it once per screen. For the login panel, the parent is panel, just after the resend wiring. For search, the parent is search.searchMenu, right after the input field's listener is added. Attaching them through one helper keeps the set of translators for each screen in one place. Hand-building a child for each label would scatter them.

The same pass is needed in the other builders too: pause, complete screens, options, customize, level editor menus and the trigger settings. A test should check that each built prefab has every listed translator component somewhere under the given parent. It should also check that building twice doesn't fail.